Several names in the app mislead readers. The repository method `getAllAppUser` actually fetches a single remote user by login. `insertShardEventDetails` has a typo. Other names like `SeedDummyData`, `saveScoresToDB` and assorted cryptic locals don't match what the code does. The names should say what each piece does, without changing behavior.

In this service class, the login path looks the user up locally with `GetByLoginIdAsync`. If that returns null and the user is remotely logged in, it calls `repo.getAllAppUser(loginId)`. That method returns one `AppUser` from the `selectAppUser` stored procedure, not a list. So I'm renaming it `getRemoteAppUserByLogin`, which makes the login fallback read honestly. The static wrapper `insertShardEventDetails` just forwards to `EventDetailRepository.insertSharedRounds`, so I'm fixing its spelling to `insertSharedEventDetails`. I could have kept the old names as aliases, but nothing outside the project probably depends on them. Keeping aliases would just preserve the confusion.

Renames have to reach every caller. That means the repository's own insert path, which also calls the old method, and the EventDetails page, which calls the shared-event wrapper. I'll tidy related names while I'm there, such as `lst`, `shretn`, `cnt2` and `SeedDummyData`. The build is the main check. Existing login and shared-event scoring tests should pass unchanged, since the stored procedures and logic stay the same.